When the host language changes to English in the SBOX_M plug-in, the device status texts in the camera network list stay in the old language until something else refreshes the list. The live view and the tab captions switch, but the status column of the network list does not. Each device now ships its own translation table next to its plug-in DLL. The status texts should follow a language change just as the other labels do. The live tests should also cover the switch, so a mixed-language UI does not slip back in.

Today OnLanguageChanged in the network control only calls Translate(). That re-labels the control's own strings. The status text in the device list comes from each device's translation table, and the comment I'm adding says those tables change language after this handler runs. If I redraw the list synchronously inside the handler, I get the old-language status strings. The fix is to post DisplayUpdateControls with BeginInvoke so it runs after the rest of the language-change work. I guard it with IsHandleCreated, because BeginInvoke on a control without a handle throws, and a control that was never shown has nothing to redraw anyway. I could try to control the order in which the host notifies handlers, but that reaches into code I don't own. Deferring by one message loop turn is local and cheap.

The live test fixture copies the family's files into a temporary folder. It has to copy the per-version device translation tables as well as the main TranslationTable.xml and the three Device.IC DLLs. Otherwise the device plug-ins would load without their shipped tables, and any English assertion about device text would be meaningless. There are three tables, V0100, V0101 and V0102, carrying the same Prefix as the other files.

The test should pin down three things after SetLanguage("EN"). The live view's m_oLblVideoDisplay reads "Display:", which comes from the device plug-in's own table. The first plug-in tab reads "Camera network", which comes from the module's table. The first row of m_oLstVDeviceList shows "Ready" in its status subitem. Because the status update is deferred, the test pumps messages with Pump(200) before that last check. Without the pump, the assertion would just observe the race this change is meant to remove.